The profile-system message handler still imports several namespaces it no longer seems to use, including the GameAnalytics SDK and our analytics wrapper. This clutters the file and ties it to dependencies it doesn't need. It should keep only the imports it actually relies on.

This handler in com.dalneVex.valvaNix.client.messageHandler.profileSystem opens with using directives for networkManager, userManager, the singleton utility, lobbyAccount, GameAnalyticsSDK and our gameAnalytics wrapper. The class body probably references none of them anymore. The imports it still needs look like the Sfs2X ones, networkObject, EditProfile and the logger. I'm cleaning up several handlers the same way, and the GameAnalytics imports are the main target. A stray import of an SDK namespace makes the file look analytics-dependent when it isn't, and it keeps the file from building if that SDK is ever removed.

Before I drop each directive, I need to check that no type from that namespace is used unqualified anywhere in the class, including extension methods, which are easy to miss. I'd rather not replace anything with fully qualified names. If a type turns out to be needed, its using stays. There is no runtime behaviour to test. The project must still compile cleanly, and the profile request and response handling should behave exactly as before.